The Windows-specific glue (Win32 calls, the credential store, the offline-copy key, app version and HTTP client, system event handling) is scattered through the app project. It should sit together in one place. The app shell must still build and launch the same way afterwards.

The app class launches through OnLaunched(LaunchActivatedEventArgs). Once setup is done, it starts the system event watcher with new SystemEvents(model, ui).Start(). I'm moving the platform helpers into a Broadcast.App.Platform namespace: Native, AppInfo, CredentialManagerStore, OfflineKey, and probably SystemEvents too. After that, the bare SystemEvents name no longer finds our class. It probably also collides with Microsoft.Win32.SystemEvents if that namespace is in scope. Writing Platform.SystemEvents resolves it relative to the app's namespace and avoids a using that could drag other ambiguities in. LaunchActivatedEventArgs has a similar problem. The Windows App SDK lifecycle types used with AppInstance probably bring in a second type of that name. Fully qualifying it as Microsoft.UI.Xaml.LaunchActivatedEventArgs keeps the override signature matching Application's.

Nothing about behaviour should change. The watcher still gets the same model and dispatcher queue and is started right after model.Changed is hooked. Other call sites into the moved helpers still need a look. A test can't do much beyond this: the build succeeds, and a launch still wires up tray, flyout, system events and updates.